The player test suites each carry their own private helper for reading the position out of a `show` answer, and they have drifted apart. The menu tests keep a copy that returns only x and y. The shop tests keep another that returns x, y and z and tolerates spaces. The menu tests also filter the run's answer lines by hand. Reading positions and gathering matching answer lines should work the same way in every suite. It should live with the player-run harness, so new tests do not copy it again and the copies cannot disagree.

Today the menu test class has a static `Pos` that finds "pos=(" by index and cuts up to the next ')'. It splits on commas and parses only the first two values with the invariant culture, returning an array of length two. Its `Shows` helper builds a prefix from the name and filters `run.Lines` with `StartsWith`. The shop test class has its own `Pos`, which splits on "pos=(" and then ')', trims each part and parses every component, so the caller also gets z. The shop test relies on that z: it checks that the coin popup's later z is below -5. So the two helpers cannot both be kept as they are. One would silently give callers less data than the other.

The need is plain duplication with drift. The fix is to give `PlayerRun` a single public static `Pos` and an instance `All(start)` that returns the matching lines in order. Both suites then call those. I am moving the shop version, the one that returns all three components. A caller that wants only x and y still indexes 0 and 1, while the coin-popup check in shop tests needs index 2. Making the helper a static on `PlayerRun` rather than a base class or shared test utility fits where the tests already go for run output, through `Line`, `Lines` and `Stock`. The position is a property of a line the player printed, not of any suite.

There is one edge to check in the menu tests. Those spots now get three-element arrays where they used to get two. Most uses only index [0] or [1], or pass into `Near` and `Dist`. `Dist` reads only indices 0 and 1, and `Along` probably does the same, which needs a check. `Near` deserves a look too, in case it loops over the length of the actual array rather than the expected one: comparing a two-element expected to a three-element actual would then fail. The menu-open test compares `PlayerRun.Pos(cam[0])` and `PlayerRun.Pos(cam[1])` with `Assert.Equal`. Both are now length three, so the z values must match as well. For a camera that only pans and zooms, z should be unchanged, but it is a stricter check than before.

The other behavioural difference is parsing. The old menu parser did not trim, and relied on `float.Parse` accepting a leading space. The shared one trims explicitly, which is at least as lenient. The shop parser indexes [1] after splitting on "pos=(", so a line with no position throws an index error rather than a clearer message. That was already true in shop tests and now applies to menu tests as well.

`Shows` keeps its prefix logic: a name ending in a space gets "active=" appended, otherwise " active=". It then delegates to `run.All(start)`, so ordering and filtering are unchanged. With the local `Pos` gone, the menu file's `CultureInfo` import may become unused. The shop file's use of `CultureInfo` and `StringSplitOptions` should be checked too before I tidy imports. The `PlayerRun` file needs `System.Linq`, which it already uses for `LastOrDefault`. It also needs `System`, for `StringSplitOptions`.

The existing tests are the check. The camera pan and double-tap test, the menu-open test, the walker and car route test, and the shop coin-popup test all read positions through the shared helper now. If they keep passing, that shows the x and y values are the same as before and that z is still available. If I want to pin the helper itself, a small test should feed `PlayerRun.Pos` a line like "X active=True pos=(1.5, -2, 3)". It should expect three values, parsed with the invariant culture regardless of the machine's locale.